The garage wheels sheet cannot be tested: the test truck prefab has no wheel models for the sheet to show or hide. The second test vehicle also costs far more than the garage tests can cheaply afford. Wanted: a test truck with selectable wheel models, and a cheaper heavy fire engine for the tests.

The test prefab builder makes each truck with mirrors, a cabin and accessories. It gives the VehicleInputManager no wheel models. VehicleInputManager now has a WheelModels array, and SetWheel walks it by index against vp.Wheels, turning on only the model whose wheel ID matches. SetProperties calls SetWheel, so on these trucks it loops over an empty WheelModels array and no model ever shows or hides. I am adding a "Wheels" child with two models, "标准轮" active and "越野轮" inactive. Their order has to match the order of the vehicle's Wheels, and I still need to check that the wheel parts this builder makes come in that same order.

The reworked vehicle test buys truck 2 with 3500 funds and 2 fires. It expects the reason text "2 火灾, 金钱3000" and 500 funds left afterwards. So the heavy fire engine drops to a price of 3000 with an unlock of 2 fires. Tests should pin down that switching wheels on the sheet swaps the active model, and that leaving the sheet restores the fitted wheel.